The pulse-width exception base class, SmuPulseWidthOutOfRangeException, exposes a public Min property, and its summary and those of the voltage and current subclasses describe the allowed range as "from Min to Max seconds". The lower bound is not something callers should read as a fixed Min value. I want the exception to stop exposing Min and the docs to describe the lower bound only as the pulse's least width. Max and the error message stay as they are.

Today the protected constructor of SmuPulseWidthOutOfRangeException takes pulse, min and max. It builds the message "<pulse> width must lie from <min> s to <max> s", stores both bounds in private fields and exposes them as Min and Max. I want to drop the stored min field and the public Min getter. I keep the min parameter because the message still reports the lower bound. Max stays exactly as it is. I could keep Min and only reword the comments, but then the class would still offer a Min that the docs no longer describe. Removing it keeps the API and the wording in line.

The summaries on the base class and on SmuVPulseWidthOutOfRangeException and SmuIPulseWidthOutOfRangeException change from "from Min to Max seconds" to "from its least width to Max seconds". Removing a public property is a breaking change. I need to search the project for any reader of .Min on these exceptions and adjust those callers; that is probably where the other changed files come in. A test should check that the message text still includes both the min and max values, and that Max still returns the value it was constructed with.